The service class holding the Alnebex config data is full of needless casts and temporaries. The property getter uses an `as` cast on a field, the load callback hard-casts its argument, and the constructor sets up a throwaway local. Please tidy this up without changing behavior, so the code is easier to read.

Right now the property getter returns configData with an `as AlnebexConfigData` cast. In the load callback, the incoming value c is hard-cast with `(AlnebexConfigData)c` before it is stored in configData, and only then are the queued callbacks run. The constructor also builds a new AE.Common.Services.ServiceConfiguration in a local and then assigns it to SeldaRel.Settings.ServiceConfiguration when that setting is null. I want to drop both casts and the local. The casts only make sense if the field or the callback parameter has a wider type than AlnebexConfigData.

Before dropping them I still need to check the declarations. If configData is declared as AlnebexConfigData and c already arrives typed that way, then both casts are redundant. If either is wider, removing the casts stops the code compiling, and then I have to narrow the declaration instead. One thing would change if a wrong type ever got through: the hard cast throws, while the plain assignment would not. So I should confirm the source of c really is typed. A test should check that a caller arriving before the load is queued, and that it sees the same config object once the callbacks fire.